When a sector twist owner sends its state and sun direction, another client's twist should end up with the same state and direction. Today the read side's conversion of the received state is fragile, so clients may not pick up twist warnings and sun changes. The round trip needs to work and be covered by a test.

In OnPhotonSerializeView, the reading branch casts the object from stream.ReceiveNext() straight to TwistState and then reads the sun direction as a Vector3. The writer probably sends the state as a plain int, so what comes back is probably a boxed int rather than a boxed TwistState. A direct unbox to the enum depends on the runtime and on what the stream hands back, and a failure there means the client never reaches SetState or gets the sun direction. I still need to confirm what the write branch actually puts on the stream. Unboxing to int first and then converting to TwistState matches that likely int payload exactly. This is a local fix and leaves the wire format as it is.

The test should drive a real round trip: two twist objects, each with a PhotonView, inside an offline room. The owner is set to TwistState.Warning with a sun direction of Vector3.up. The owner writes into a writing PhotonStream, and the client reads from a reading stream built from those written values. The test then asserts the client's _currentState and _sunDirection. Warning is a useful value because it is probably not the default state, so the assertion shows the state really moved across.